Three audio and event behaviours need fixing. First, when one delayed callback throws, it holds up every other queued callback until the next frame and then runs again. The only trace is a meaningless "Some stuff" log line. Second, StopaudioTrigger fades its audio out as soon as it starts, even though it has enter/exit settings that suggest it should react to the player's trigger zone. Third, TriggerPlayerAudioSource with fading mishandles a target volume of 0: it fades down and stops instead of fading up to the active volume. Its repeat passes also don't remember which sources they already switched. The tests should describe the intended behaviour.

Right now DelayedExecution runs each callback inside a try block. If the callback throws, the catch logs "Some stuff" and breaks out of the scan, so the failing entry stays in the list. The entries behind it wait a frame, and the bad callback is retried every frame. The existing test ThrowingCallbackHoldsTheQueueAndRunsAgainNextFrame locks in that behaviour. I want a throwing callback logged with Debug.LogError(exception), removed with UnstableRemoveAt, and the scan continued through the same recursive Update() path that a successful callback takes. The test should then assert that `later` and `added` are both true after one frame. It should also check that "broken callback" appears in the log, and that tries stays at 1 after the second frame. Together those show the callback is dropped rather than retried.

StopaudioTrigger currently calls audio.FadeDownAll(3f) at the end of its setup code. That makes its onTriggerEnter/onTriggerExit normalisation pointless. I'll move the fade into OnTriggerEnter and OnTriggerExit, each gated on its flag and on the collider's attachedRigidbody being AssetManager.Player.rigidbody. The old test built the trigger on the same object and waited 16 frames. The new one puts the trigger in a separate zone and first checks that ActiveVolume is still 1 after a few frames. It then moves the player in and expects a mid-fade volume. The sample program needs a trigger BoxCollider and a position on the intro object, or the fade would never happen there.

In TriggerPlayerAudioSource, the fade branch compares the average volume with fadeToVolume. When fadeToVolume is 0, any playing source is above it, so it fades down and stops, which is the opposite of what a 0 target should do. Sources that aren't playing can also report misleading averages. The new rule is that a fade down only happens when fadeToVolume is positive, the source is playing, and its average is above the target; in that case it keeps playing. Otherwise it fades up when the target is 0, the source is not playing, or its average is below the target, and FadeUpAll with 0 probably targets the active volume. One test fades in an "On" zone with fadeToVolume set to 0 and expects all sources playing at 0.5.

The repeat problem is that currentState is never written back after a pass. I'll store newState on sourceWithState before acting on it, so a later pass sees the stored state. The test turns an "Off" zone with repeat on, restarts the source by hand, and re-enters the zone. The source should keep playing, because its stored state is already Off.